The user record in SAP.Logon.Core names its identity and label fields in a way that doesn't match what the public API calls them elsewhere. UserInfo should expose a user's id and display name under consistent names, and the code that creates the main user and renames users should use them.

In this file, entering multi-user mode creates a DataVault and saves a first user with CreateUserId() and the label "Main User". The user-renaming path finds a user by comparing the stored id ordinally with deviceUserId, returns quietly for an unknown id, then sets the new display name and saves again. Both paths use the older DeviceUserId and FriendlyName members. UserInfo now carries UserId and DisplayName as [DataMember] properties, matching the DisplayName used on RegistrationUser and the settings class, so I'm switching these two sites to the new names. No logic changes here: the same ordinal comparison, the same null check and the same save.

Because these are serialized DataMembers, renaming can break user records already saved under the old names. That needs checking in Serialize and its deserializer, or in a migration. Other callers of DeviceUserId or FriendlyName also need a search. A test should create the main user, rename it, reload it, and confirm that UserId and DisplayName round-trip.